In the multipart file-parsing code, the local variables that hold an uploaded file's bytes and the stream wrapping them have misleading names, which makes the code hard to follow. They should be renamed to say what they hold, with no change in behaviour.

Inside the block that reads each file part, the code takes the part's stream from ReadAsStreamAsync().Result. It allocates a byte array the length of that stream and reads into it. It then wraps the array in a MemoryStream and passes that to a new MultipartParserData as FileData. The array is named len, as if it were a length, and the stream is named arr, as if it were an array. Anyone reading this has to stop and work out which is which. I will rename them to fileBytes and fileData. The second name matches the FileData property it feeds.

This is only a rename. The reads, the MemoryStream construction, and the FileName and FieldName values stay the same, so no other code should need to change. The single Read call is not checked for a short read, and I am not touching that here. There is no behaviour to test beyond confirming that the build passes and that existing parsing still fills Files the same way.